Writing a bar graph object to the output stream changes the object itself. When the bar graph sits on a pop-up screen, the pop-up left and top offsets are added permanently to each bar's stored corner coordinates, so every further write shifts them again. On products that reverse colours, the label colour and label back colour are also reversed in place and flip on each write. Saving twice, or saving and then editing, gives wrong positions and colours. Writing should leave the in-memory bar graph exactly as it was, whatever the offsets are and whatever the product's colour setting is.

In the per-bar loop, the write method adds PopUpScreenLeft to _bargraphTopLeftX[i] and _bargraphBottomRightX[i], and adds PopUpScreenTop to the two Y arrays. It then passes the array entry to CommonConstants.BREAKWORD to fill a 2-byte buffer and writes that buffer. The existing comment admits the addition lands in the stored array, so the corners stay shifted after the call and a second call shifts them further. Further down, when CommonConstants.ProductDataInfo.IsColorReverse is true, _bargraphLabelColorIndex and _bargraphLabelBackColor are overwritten with their ReverseByte values before being written. So on a reversing product the fields toggle between the original and reversed values on each save. The comment there says the other colours in this method only reverse the bytes they write.

The cleanest fix would be to compute the shifted value in a local and pass that to BREAKWORD. I'm keeping the existing add-then-write pattern and subtracting the same offset right after BREAKWORD has read the entry, before the buffer goes to the stream. That keeps the edit small. The value BREAKWORD sees is unchanged, so the file bytes stay the same as before on a first write. The short cast is the same on both sides. The subtraction exactly undoes the addition as long as the added value doesn't wrap past short range. Wrapping is unlikely with screen coordinates, and even if it happened, the subtraction wraps back the same way. For the colours, I'll write the ReverseByte results directly in the reverse branch and keep the plain write in an else branch. This matches how the method already handles its other colours.

Nothing else should need to change. Nothing later in this method appears to depend on the corners or label colours having been mutated, but it's worth a quick look at any callers that might have relied on the shifted state after a save. Those would already be wrong on a second save anyway.

A test should write a bar graph with non-zero PopUpScreenLeft and PopUpScreenTop twice and check two things: the two outputs are byte-identical, and the corner arrays equal their original values afterwards. A second test should do the same with IsColorReverse set. It should confirm the label colour bytes in the output are the reversed values on both writes and that both fields are unchanged in memory. A run with zero offsets and no reversal should produce the same bytes the method produced before.